The special-unit button system uses a local named `item` for two different things. In the show handler it holds the canvas's special-unit button, and a few lines later `items[0]` stores a real config item on the button component. In `UpdateActiveView` it holds the `Button` component. A reader can easily take the button for an item and misread which object is being toggled or handed to `ApplyUnit`. Rename these locals so the names say what they are, with no change in behaviour. This is part of a wider naming cleanup across the client systems.

There are two places in this system where `item` means a button. In the show loop, `var item = _canvas.specialUnitButton` holds a canvas element. Its `instace` gameObject is deactivated when `_config.GetItemWithLevel(_levelSaves.level).availableItems` is null. Otherwise `instace` is attached to a new entity as its `UiView` and as the `ui` of a `SpecialUnitButton.Button`. Its `unitSprite` is set from the button's `item.sprite`. That same block also has `items`, the list of available config items, and it assigns `items[0]` to the component's `item` field. So one line reads `item.instace.unitSprite = ...item.sprite`, where the two uses of "item" refer to two different things. In `UpdateActiveView`, `ref var item` is a reference to the `Button` component from `_updateViewACtiveFilter`. That component has a field that is itself named `item`, so the name is misleading there too.

The cause is only the naming. The logic is fine. The fix is to rename both locals to `button`. In the show loop it is the button UI from the canvas. In `UpdateActiveView` it is the `Button` component. The word fits both, and it no longer clashes with the component's `item` field or the `items` list. I considered a more specific name in each place, such as `canvasButton` in one and `buttonComponent` in the other. I prefer one short name because the two loops are separate, and inside each the type of the object is obvious from where it comes from. I am also leaving `_updateViewACtiveFilter`, `instace` and the other field names as they are. Those names belong to fields and other types, and renaming them would reach well beyond local variables.

For the ref local, the rename must keep `ref` everywhere. The declaration stays `ref var button = ref ...Get1(i)`. Both calls become `ApplyUnit(entity, ref button)`, so `ApplyUnit` still changes the component in place rather than a copy. Every access through the local changes with it: `ui.no`, `ui.yes`, `ui.click`, and `processType` in both the clickRv condition and the `switch`. Missing one would either fail to compile or, if another `item` were in scope, quietly refer to the wrong object. I will check that no other `item` is in scope in these blocks. The `continue` when `_gameService.autobot` is set, the level comparison against `MyMathf.Lerp(...)`, and each case's `SetActive` values all stay exactly as they are.

The same cleanup is going on in neighbouring systems. In the upgrade popup, `view2` becomes `p`, the loop index `popupEntity` becomes `j`, and the dictionary key `view` becomes `type`. In the click handler, `clickEvent` becomes `k`. In the bullet code, `culGenScatter` becomes `scatterX`, and `rayData` and `rayUsingData` become `rayDataBigBossView` and `rayDataView`. In the slingshot code, `projectileCount` becomes `projectileId` and `arrowTransform` becomes `stone`. In the slingshot file the explaining comment has to follow the parameter rename. The comments here do not name the local, so they stay.

Since all of these are local or parameter renames inside method bodies, serialized fields and public APIs are untouched. Scenes and prefabs should not be affected. I still need to confirm there is no reflection or string lookup on these names, though for locals that is very unlikely.

There is no new behaviour to test. The check is that the project compiles. A play-mode run, or an existing test, should confirm the special-unit button behaves the same in each case. It should be hidden when `availableItems` is null, with every control hidden under autobot. It should show `yes` and accept clicks once the clickRv level threshold is met. Otherwise the `no`/`click` state should follow each `ProcessTypes` case as before.